Clicking the report button twice doubles the batch report's contents. Opening the payment window a second time hands it a different data table than the first window received. The report should reflect the current batch exactly once per click, and every payment window should work from the same debtors list.

Right now buttonReport_Click appends PaymentResult entries to ReportOutput, a list that lives on the form and is never cleared. So a second click repeats every transaction. The fix in the form is to start ReportOutput afresh at the top of the DebitsFileCreated branch. The record-payments handler has a second problem. The first window gets DebtorsTable1, but a reopened one gets DirectDebitResults, and AcceptChanges is also called on DirectDebitResults. I will point all of these at DebtorsTable1. That keeps one table as the source of truth and avoids keeping two tables in sync.

The end-to-end test should click the report button twice and still see "Transaction Count: 5" and "Batch Total: $803.00". Assert.Contains alone would fail with duplicated text, because Header3 shows the list's count and would then read 10. The test should also click buttonRecordPayments twice and confirm that "The payment window has already been loaded" prompt appears. After that, the opened EasyPay should still show 5 payments with the CardRecordID column hidden.